The Enemy code is hard to read because many locals have throwaway names like _sp, _e, _t, _f, _m, _hit and ty. This is worst in the missile spawn, the weevil and blimp banking, the retarget filter and the screen-edge bounce. A few lines also carry clutter: a stray marker comment at the top of the file, and redundant float casts on the death-rotation random spin. I want this cleaned up so each local says what it holds and the noise is gone. Behaviour must stay exactly the same. This is a readability pass that makes later work on these enemies easier to review.

Right now the missile-spawn branch builds a Vector2 called _sp from m_ScreenPos. It passes that to Program.m_EnemyManager.Create with Trigger.OBJ.WMISSILE and keeps the returned index in _e. That index is then used to set the new enemy's m_Position to the boss's m_Position offset by (-1, -1) and to pull its m_ZDistance forward by half a unit per existing m_WMissiles. The rotation helpers UpdateWeevilRotation and UpdateBlimpRotation compute ty as m_Position.Y minus 0.9. They clamp it with Math.Min(1, ty) into _f, scale a sine of m_Roll into _m, and write that to m_Rotation.Z. The two helpers differ only in the m_Roll step. The targeting loop holds the enemy type in _t to skip ground units, large enemies and fruit. CheckEdges gathers a bounce flag in _hit.

None of this is broken. The problem is only the names. A leading underscore reads like a field convention, and single letters make the banking maths and the type filter slower to review than they should be. The fix is to rename each local to what it holds: spawnPos, missileId, height, heightFactor, roll, type and hit. Every use inside its scope changes with it, and the logic stays untouched.

The code itself hints at a few bigger options I am choosing not to take. The weevil and blimp helpers are near duplicates and could become one method taking the roll step. The long chains of type comparisons could become a set lookup. The three-line Vector2 setup could become a single constructor call. Each of those changes structure or evaluation order, and I want this pass to be purely mechanical so it is trivially safe. I'll leave those for a separate change.

Two small tidy-ups fit the same spirit. The death-rotation lines cast m_Rand.Next(-100, 100) to float before multiplying by 0.001f. An int times a float literal is already a float, so dropping the cast changes nothing. The stray region-marker comment on the first line also goes. In a sibling enemy file, the leftover "bullet 3" and "bullet 4" marker comments get dropped for the same reason.

The edge cases are about scope and shadowing. I have to check that none of the new names clash with a field or parameter in scope. "type", "hit", "roll" and "height" are ordinary words, so I'll confirm nothing like an m_-less field shares them. I also need to confirm that "roll" doesn't collide with m_Roll in a confusing way; it doesn't, since the prefix differs. "type" is not a C# keyword, so it is a legal local. The comments around the bank amplitude and the random spin range still describe the same values, so they stay as they are.

No test should see any difference, since behaviour is identical. The useful checks are a clean compile, which would catch any missed rename or shadowing, and a quick play of the missile boss, weevils and blimps. Missiles should still stack in depth and fire at the same intervals. The banking should fade in at the same height. Retargeting should still ignore the same enemy types, and bouncing craft should still reverse at the screen edges.